In the SpaceClaim API example that turns a selected body, face or edge into design curves, each of the six selection branches does the same thing. It copies every edge's shape into a temporary variable named `b`, then stores the result of `DesignCurve.Create` in a local `NewEdge` that nothing ever reads. The unused locals clutter the sample, cause compiler and analyzer warnings, and suggest to readers that the return value matters. The example should do the same work with no leftover temporaries.

Each of the six branches gets an edge collection and loops over it, using `Body.Edges` in two branches, `Face.Parent.Edges` in two and `Edge.Parent.Edges` in two. Inside the loop it assigns `edge.Shape` to `b` and passes `b` to `DesignCurve.Create(part, b)`, keeping the returned curve in `NewEdge`. After the loop, the first two branches delete `selected` through `IDeletable`, and the other four delete `selected.Parent`. `NewEdge` is never used after it is assigned, and `b` only forwards `edge.Shape` to the call. That is the whole problem: dead locals repeated six times.

The smallest fix is to call `DesignCurve.Create(part, edge.Shape)` directly and drop both locals. `edge.Shape` is read once either way, so behaviour stays the same, and creating the curve in `part` is still the side effect that matters. A larger refactor also looks tempting, since the six branches differ only in where the edges come from and what gets deleted. Pulling the loop into a helper that takes the edge collection would remove the duplication. I'm not doing that here, because the branching is probably meant to show each selection type on its own in an example, and this change should only be about the unused variables. Deletion stays where it is in each branch, after the loop, so curves are still created from edges that exist when their shape is read.

The lines I'm touching reference nothing else, so nothing outside them needs to change. A check should confirm that each selection type still produces one design curve per edge of its source and still deletes the same object as before. It should also confirm that the build no longer warns about unused locals.